Three bonus-game faults need fixing, with tests to keep them fixed. In the Arabian lamp game, a chance table whose values add up to one on paper can add up to just under one in floats, and then the top draw of one to a hundred may not reach the last prize. In the Pirate ball game, the planks always show the usual 4, 1 and 7 even when the table pays other multipliers, so the shown amounts and the paid amounts disagree. On a device whose culture writes a comma decimal, the bonus tables' dot decimals are misread. Players should see and be paid exactly what the table says.

The bonus tables are plain text with dot decimals: chance rows and prize rows separated by tabs. Going by the symptoms, the games probably parse them with culture-sensitive parsing. They probably compare a draw against a running float sum of the chances. The Pirate game's planks probably keep the labels they were built with, not labels taken from the table. Each fault is in game code, so I fix it in the games, and I pin it here with a test that fails without the fix.

The MatchTwo test already copies the online machine's served files into the test folder, overwrites the Mini table and points Server.MachinesFolder at the copy. The lamp test needs the same thing for machine 3, so I move that into a Serve(machine, table) helper and use it in both places. That is clearer than a second copy of the same six lines.

For the lamps, the table 0.01, 0.01, 0.01, 0.52, 0.45 with prizes 6, 9, 12, 15, 30 is meant to total one, but the float sum can end just under it. The edge case is the draw of 100. I force it with a small System.Random subclass that returns 100 whenever the engine asks for Next with an upper bound of 101, and leaves every other draw random. I swap it into the game's Random through its private static rng field and restore the old one in a finally block so later tests are not affected. After clicking Lamp3, the payout must be the last prize, 30 times the unit. Replacing the engine's random source is more direct than looking for a seed that happens to produce 100.

For the balls, the offline machine reads from Resources, not the server. So I copy Machines/2 under a redirected EngineHost.ResourcesRoot and write a BonusGame.txt with chances 0.20, 0.49, 0.31 and multipliers 10, 5, 2. These differ from the usual 4, 1 and 7, so a plank still showing its old label fails the test. The root must be restored as soon as Open has loaded the files, before anything else runs. On each catch, the lit ray's index picks the plank, and that plank's label must read the win formatted with "{0:n0}". The set of allowed multipliers becomes 10, 5 and 2. I also rename the test so its name says the planks must show what is paid.

For culture, I set CurrentCulture to de-DE and restore it afterwards. Then I load three tables and check their numbers. From HiLo's Mini4 table I check each entry's second value against the known chances: 0, 0, 0.05, 0.07, 0.23, 0.25, 0.2, 0.1, 0.05, 0.05. From BallCatching's default table I check the weights 0.20, 0.49, 0.31. For RomanBonus, the draw is fixed at 999 with EveryDraw, and the sequence must sum to 27, the last row. I read mathModel by reflection through a small generic Table helper, because the field is private and its value type differs between games. Inactive, DrawWith and EveryDraw look like existing helpers, but I still need to check their signatures.

The games themselves probably need to parse with the invariant culture. They need a cumulative pick in which the top draw cannot fall past the end, and planks whose labels are set from the loaded multipliers. The tests should pin the outcomes, not how these are implemented.